The test names carry opaque letter-and-number prefixes such as A1_, B1_, C1_, D1_ and S1_. These mean nothing unless you already know which code stands for which query screen. When a test fails or the test list gets read, nobody can tell which screen is involved. The names should say which screen each test covers, so failures read clearly and tests group by screen.

Each test method today starts with a code: A for FrmQueryAcctDetial, B for FrmDetailQueryWithPrintCmi, C for FrmQueryAcctDetialWithPrint, D for FrmQueryLogAcctDetail, then a sequence number. That mapping lives only in someone's head. I could use the form class names as prefixes, but names like FrmQueryAcctDetial are misspelled and look too much alike to help. Short readable screen names work better: AccountDetail, DetailWithReceipts, ReceiptPrint and ReserveAccount. The rest of each name stays the same where it already reads well. In this file the "By" tail becomes QueryByCqra10 and similar, and the D1 test becomes ReserveAccount_QueryByCqra18BatchFile. The sequence numbers go away, since xUnit does not order tests by name anyway.

The other test files need the same scheme. In the feature tests, A2–A5, B2–B6 and C2–C3 become screen-prefixed names. The combined A6_D6_ExitClosesTheScreen loops over two screens, so it gets no screen prefix. The start test that opens the menu loses its S1_ prefix for the same reason. These are method renames only, so the test bodies and assertions stay as they are. The one thing to confirm is that nothing outside these files refers to the old names, such as a filter in a build script or a doc that lists the tests. That still needs a look.